In the promotion detail screen of the tactics manager, two local variables have unhelpful names. The DataSet loaded for the member promotion detail grid is called "dtSet", and the discount parsed in the cell-edit handler is called "discountTemp", although it is not temporary. Give them names that say what they hold, so the loading code and the price calculation read clearly for whoever maintains them. Behaviour must not change.

When the form is reset, the code runs GetMembersPromotionDetailData through DoAsync and casts the result to a DataSet named dtSet. It then binds dtSet.Tables[0] to dgvPromotionDetail. In the cell-edit handler, when the edited column is "Discount", it parses the Discount cell into discountTemp and writes standardPrice * discountTemp / 100 into the "SalsePrice" cell, formatted with _priceAmountDecimal. Neither name helps a reader. dtSet only restates the type, and the "Temp" suffix suggests a scratch value when it is really the discount the user entered. I am renaming them to detailData and discount, in line with standardPrice and chosenPrice beside them.

This is a rename only. The declarations and every use in those two blocks change, and nothing else. I am not touching the misspelled column key "SalsePrice", because it has to match the grid's column name, and changing it would likely mean changing the designer or other code. I also first need to make sure no field or other variable called discount or detailData already exists in those scopes, since a clash would either fail to compile or quietly shadow something. No new test is needed, because behaviour stays the same. If there is an existing check, it should still show that a standard price of 200 with discount 75 gives 150, and that a missing standard price gives 0.